When a field assignment is removed from the collection while it is still loading, the collection's IsLoading can stay true forever, because that assignment's later reports are no longer heard. Removing a loading assignment should clear its contribution and notify listeners.

Right now OnItemRemoved unsubscribes FieldAssignment_IsLoadingChanged from the item and calls the base method. It leaves the item in loadingAssignments. Once the handler is detached, nothing will ever take that entry out of the set. If it was loading at removal time, IsLoading stays true with no way back. The existing comment even admits this. I'll take the item out of the set in OnItemRemoved itself, not keep listening after removal. Staying subscribed would leak the item and still report state for something no longer in the collection.

loadingAssignments is probably a concurrent dictionary, given the TryRemove call with a Byte out value. I only notify when TryRemove actually finds the item, so removing an idle assignment raises nothing. When an entry does go, I raise IsLoadingChanged with the new IsLoading value and RaisePropertyChanged for IsLoading, which probably mirrors how the handler reports changes. I'll update the comment too. A test should remove a loading assignment and check that IsLoading becomes false and both notifications fire. It should also check that removing an idle assignment fires neither.